When a gamepad trigger or stick axis is bound as a key, checking both "pressed this frame" and "released this frame" on the same command in one frame gives wrong results. The first check overwrites the stored previous reading, so the second check compares the current value with itself and misses the edge. The down and up queries for axis-based keys should both see the same previous-frame reading, however many times they are called per frame.

Today the down and up methods for axis types 0, 1 and 2 each compare `lastTrigger` against a threshold of `initialNumber(...)` plus or minus 0.2, then replace `lastTrigger` with `GetPadAxis()`. `lastTrigger` therefore means "the value at the previous call," not "the value last frame." The code comment even says one KeyCommand should read its axis only once per frame. Any caller that asks for down and then up, or asks for down twice, gets the edge consumed by the first call. The second call always returns false for a crossing that really happened this frame.

I'd rather make the state frame-aware than rewrite each caller to query only once. I keep a `previousTrigger` snapshot and a `lastReadFrame` index, which starts at -1 so the first call always counts as a new frame. Before any axis comparison I call one helper. On the first read in a frame it stamps `Time.frameCount` and saves `lastTrigger` into `previousTrigger`. On a later read in the same frame it restores `lastTrigger` from the snapshot. Each check still writes the fresh `GetPadAxis()` afterwards, so the update stays in place, and the button path through `Input.GetButtonUp` is untouched. Caching the axis value per frame would also work, but this way is a smaller change to the existing methods. I update the comment to match. A test should simulate an axis crossing and assert that the down check and a repeated down check both return true in the same frame, and that an up check in a release frame also returns true.